Two device-manager problems need fixing, with tests that cover them. After a DPU is deleted, messages can still be sent to its ID through the cached gRPC client, so a removed unit keeps receiving traffic. Separately, when a heartbeat arrives for a DPU that is already registered, the new PatchVersion it reports is not kept, so the stored record shows stale patch information. After this work, a deleted DPU should get no more messages, and the stored PatchVersion should track the latest heartbeat.

Deleting a device removes it from _dpu_list and from the database. The comment there says the cached gRPC client for that ID stays in _dpu_connect_cache, so SendMsgToDpu still finds a connection and delivers. In UpdateDPUDevInfoV2, p_Info is replaced by the incoming info, and then p_Info.BaseInfo is set back to the stored object. Since p_Info and info are the same reference by then, info.BaseInfo already points at the stored BaseInfo when PatchVersion is copied. The copy therefore assigns the old value to itself and loses the heartbeat's value. The fix is to read PatchVersion from the heartbeat before BaseInfo is swapped.

For the cache I drop the entry when a device is deleted, in its own lock on _dpu_connect_lock taken after _dpu_info_lock has been released. Nesting it inside the info lock would reverse the order GetDpuConnect uses, since GetDpuConnect takes _dpu_info_lock while holding _dpu_connect_lock, and that risks a deadlock. The class comment about lock order has to be updated too. While I'm working in this area, the startup load should use TryAdd. The query runs outside the lock, so an entry added by a V2 heartbeat in between would otherwise make Add throw on a duplicate key.

The tests pin down both behaviours. The first starts a FakeDpu, checks that SendMsgToDpu returns a non-null result, deletes the device through DEL_DEVICE and checks ret is 0, then checks that a second send returns null. The second goes in the access-mode-1 heartbeat test. The Beat helper gets an optional patch version, and a follow-up heartbeat carrying "1.1" must leave BaseInfo.PatchVersion at "1.1".